The host can only start the rescue build's scenes. The checkpoint-race variant's screens can't be run from the command line. Its tests also have to wire each screen into a scene of their own. I want a way to start the host on the race variant's screens so they can be played and tested like the rescue build.

Today Main takes no arguments and calls Start("prefs.json"). Start resets the engine and registers the rescue scene table through Scenes.Register. It then loads scene 0 and runs five frames. Nothing ever puts the race screens in place. The tests build them by hand under a spare scene number, so a load like MissionSelect's back button can't be followed through the real scene numbers. The race variant numbers its own loads at 1–4, 7 and 8, the same slots the rescue build uses. My plan is to register the race scenes after Register so they overwrite those entries. The rescue build's other scenes, 0 among them, stay in the table and are shared.

I'll give Start an optional race flag that defaults to false. Existing callers, such as GameTest passing null prefs, then behave as before. Main turns it on when "race" appears anywhere in args, using Array.IndexOf rather than checking args[0]. The test base class needs a matching constructor parameter. The race tests should then reach screens through real loads: from the main menu's play button into the mission browser, and back to scene 0.